When an animated layout runs and no node actually moves, the layout never finishes. Link geometry is never set to the computed points, the diagram is not redrawn, and OnLayoutComplete is never raised, so anything waiting on that event stalls. The no-move case should complete the same way a normal animated layout does.

Right now the animated path builds `anims` and sets `endOfLayoutAnimation` to `anims.Count`. Each animation's completion handler decrements it, and the last one to finish applies the final link control points and raises OnLayoutComplete. The comment admits the gap: if no node moved, the list is empty, nothing starts, and neither step runs from here. The method still returns true, so callers believe a layout happened but get no completion event.

I'll add a branch after the start loop that runs only when `anims.Count == 0`. For each `LinkLayoutItem2` in `settingsAfter.layers` it clears the link's ControlPoints, copies in the points from `link.Points`, and calls UpdateFromPoints. Then it invalidates `target` and raises OnLayoutComplete. I'm doing this inline instead of faking an empty animation because it is synchronous and has no timer. It should mirror what the last completion handler does; I still need to check that the handler's link-update code matches, because the two copies could drift apart. I'll fix the comment to say both steps now run immediately. The WPF layout has the same gap and gets the same fix. A test should run a layout whose positions are already final and assert that OnLayoutComplete fires exactly once and that the link control points equal the computed points.